When the pre study view launches or switches to a helper program, that program's window often stays behind the reporting window, so the user has to hunt for it. The helper window should come to the front and take focus as soon as the view calls it up.

Win32Utilities holds the user32 and kernel32 calls the reporting views use on window handles. These cover the extended print dialog, the audio wizard window and the warning beep. Right now it can show a window through ShowWindow with an nCmdShow value, but it has nothing that activates a window. So the pre study view can restore or show a helper program's window, and that window can still sit behind ours without focus. I'll add a SetForegroundWindow import next to ShowWindow, declared the same way. The pre study view will probably call ShowWindow first to restore a minimized window and then SetForegroundWindow to raise it. I'll also extend the class summary to list this use.

Windows can refuse a foreground change when our process isn't the foreground one. In that case SetForegroundWindow returns false, often with the taskbar button flashing instead. The caller should treat false as a soft failure and not throw. It must also skip a zero handle from a helper that has no main window yet. The pre study view changes need a look where the handle is looked up. A test should check that a minimized helper gets restored and raised, and that a missing handle is ignored without error.